When one queued command throws inside the protocol's worker loop, the whole loop stops for good. After that, commands queued later are never processed, and the caller gets no further result events. A failing command should fail by itself, reporting its failure result, while the next queued command still runs normally.

Right now ProcessCommands dequeues each command and switches on cmd.Code with no guard around it. Any exception from ConnectAndGetInfo, DownloadRuntime, DownloadAll and the rest rises to the outer catch in the thread loop. That catch only stores exc.Message in _ThreadException and ends the loop, so everything queued after the failing command is stranded. I'm wrapping the switch itself in a try inside the dequeue loop. A command's exception then stays with that command, and the outer catch is left for failures outside any command, such as the enquiry on a lost line. I'm updating that comment to match. Catching per command is better than restarting the loop, because a restart would lose the queue position and hide the real error. The per-command catch probably still has to raise the command's failure result so waiting callers aren't left hanging.

The test queues a DownloadAll with an error/warning counter at an address the unit's windows don't hold. That makes the runtime download throw, and it should report HAL_FAILED. A following AddReadParametersCommand must still come back OK.